The barracks test drives recruiting from start to finish, but nothing checks that recruiting troops schedules a local notification for when they are done. The test should show that, after the first recruit, the prefs folder holds a "Troops recruited!" notification, so a regression in scheduling gets caught.

Today BarracksRecruitsTwoKindsIntoTheCampAndAnUpgradedUnitComesOutUpgraded hands the whole sequence to run.Finish and then asserts only on the shown output. Any notification that the game schedules goes to a file in the run's prefs folder, and the test never reads that file. To look at it partway through, I split the run. First I call run.Do with the recruit tab and the first recruit button, then Show to make sure the tap has taken effect. Then I read notifications.txt under run.prefs and assert that it contains "\tTroops recruited!". The tab is part of the expected text, so it probably pins the field separator that comes before the message.

The rest of the sequence then goes to run.Finish unchanged, starting at the second recruit button. This keeps the later output assertions where they are. I still need to confirm that run.prefs is reachable from the test and that the file is written before Show returns. The WaitFor change in GameRun, which now waits until the output is still, probably helps make that timing steady.